The system-details collector has four faults. When the send timer fires while the main thread is finishing, the results can be sent twice. When a check script throws, its runspace and script reader stay open. Parsing an error code crashes when the text after "0x" or " 8" is shorter than eight characters. Backslashes and line breaks in collected text arrive double-escaped. The results should be sent exactly once, resources should be released on failure, short error texts should give a partial code instead of an exception, and text should reach the server as it was collected.

Today two paths can send results. The main flow runs DoAllChecks and then calls PutParametersUsingTicket2. The send timer's handler also calls PutParametersUsingTicket2, then closes the timer and calls CloseApp2 with EXIT_CODE_DATA_INCOMPLETE. Nothing stops both from running. If the timer elapses just as the checks finish, the server can get two submissions. A second tick can also re-enter while the first is still sending. I want one claim that both paths contest atomically. An int field, sending, taken with Interlocked.Exchange does this without a lock. Whoever moves it from 0 to 1 sends.

The question is what the loser does. A tick that loses just returns. If the main thread loses, the timer is already sending and will end the process through CloseApp2. If the main thread returned and went on to exit, it could cut that send short or report the wrong exit code. So I park it with Thread.Sleep(Timeout.Infinite) and let the timer's exit end everything. This assumes CloseApp2 really terminates the process, and I should confirm that before relying on it. The timers are static and the flag is an instance field. That is fine as long as a single instance runs, which is probably the case.

In LoadRunScript, the StreamReader is declared inside the try. The comment already admits that after an exception the runspace opened for that call is never closed. OpenPipeline runs at the start of each call, so every failing script leaks a runspace and a manifest-resource stream. I move the reader's declaration above the try. The catch then closes the pipeline when pipeLine is non-null and disposes the reader when it is non-null. I keep the null checks because the exception can come before either one exists. The null return that signals an exception stays as it is. One corner still needs a look: an exception thrown from ClosePipeLine itself inside the try leads the catch to call it again. I should check that ClosePipeLine tolerates that.

Error_Handler takes eight characters after "0x", or eight starting at the "8" after a space. On messages that end sooner, such as an HRESULT truncated at the end of a line, Substring throws ArgumentOutOfRangeException. That turns error reporting into a new error. I clamp the length to what remains in the string with Math.Min. A bare "0x" at the very end gives an empty code, which is a valid Substring call. The " 8" branch always has at least the "8". When neither pattern matches, the caller's value is still kept, and the comparisons against codes like 800706BA behave as before for full-length codes.

The text cleanup doubles backslashes and turns CR/LF into literal escape sequences. The results are probably serialized to JSON afterwards, and the serializer escapes those characters again. So a path like C:\x reaches the server with four backslashes, and line breaks show up as the letters "\n". I drop both replacements and leave escaping to the serializer. I need to confirm that the outgoing payload really goes through a serializer and is not hand-built. The double-quote to single-quote replacement stays untouched.

Tests should cover the following. Error_Handler with "0x8007" at the end of the string yields "8007" and does not throw. A full eight-digit code is unchanged. Text containing a backslash and CRLF comes out of the cleanup unchanged apart from quote replacement. LoadRunScript with a script that throws returns null and leaves no open runspace. A timer tick that fires during the main thread's send does not send a second time.